The tests that check what each program does when no K8101 is attached do not agree on what "no device" means. Some pretend the machine has no serial ports at all, while another gives it an ordinary COM1 port. They should all describe the same realistic machine: serial ports present, none of them a K8101.

Today every "without device" test sets WMI_SERIAL_PORTS itself and then calls Device.Answer around form.Show. The mail and eyes display tests set it to an empty string, which means no serial ports at all. The test program test sets it to COM1=ACPI\PNP0501\1, a port that is not a K8101. The mail and eyes tests also each wrap Show in the same Try that swallows ObjectDisposedException. Mono throws that exception when a program closes its own form inside Load and Show then goes on with a disposed form.

I'll put the port setting and the Show with that catch into one shared function in Device, next to Answer, and have it return the message box text. The empty port list stops being tested, and every program is checked against a machine that has a foreign port. I could fix the values test by test, but then they would drift apart again. For the test program, whose form stays open, the catch is harmless because Show should not throw there.

The function does not restore the variable afterwards. The test program test still resets it to Device.Ports afterwards, and the other tests probably rely on their setup to reset it, which still needs a look. Each test should still pin down that the text starts with "No device detected!". It should also check the form's end state: disposed for the programs that end, visible for the one that connects later.